In the bank-file import window, clicking into a row's Action cell and then leaving it without changing anything should keep the action that row already had. The import tests do not cover this, so a regression there would go unnoticed and rows could be imported differently from what the user saw. The import tests should check it. Their scope should also match the file kinds they actually cover.

The shared import test processes a copied sample file and records each row's description and action from grdFromTransactionFile. It then sets row 0's colFileAction to "Reconcile" and clicks btnUpdateAcct. Nothing in it moves the current cell through an Action cell the way a user does. So a handler that runs when an Action cell is entered or left is never exercised by these tests. The sibling changes point the same way: TypeInCell drives grid edits through the editor, and the split test reopens a split and saves it unchanged. The concern is that values are lost when a cell is only visited. Setting .Value directly, as the test does for row 0, skips that path.

I make the test set CurrentCell to row 1's colFileAction and then to its colFileDescription. That is an enter-and-leave with no edit. The later checks of the register and reconciliation should then reflect row 1's original action. If leaving the cell clears or resets the action, those checks fail. I use row 1 because row 0 is overwritten straight afterwards, so visiting row 0 would prove nothing.

I am also dropping the QFX fact and its mention in the class summary, so the class covers only OFX 1.x SGML, OFX 2.x XML and the older version's file. Whether bank.qfx and any QFX handling elsewhere should go too still needs a look.